The group order entry panel and its sibling panels each refer to the same shared controls under different field names. The SL/TP control, the time-in-force selector and its caption, the disclosed-quantity pair, the pending-request caption and overlay panel, and the row beside the symbol selector all have one name here and another elsewhere. This makes shared layout code hard to follow and easy to break. I want every panel to use one agreed name per control, with no change to what the user sees, where controls are placed, or when they are shown.

In this panel the layout and account code reach the shared controls through names of their own. The SL/TP control is stopLossTakeProfitControl. The time-in-force pair is timeInForceComboBox and timeInForceLabel. The disclosed-quantity row is disclosedQuantityLabel and disclosedQuantityInput. The pending-request area uses cancelRequestLabel and cancelRequestPanel, and the control placed to the left of symbolSelector is durationLabel. The sibling panels name the same things differently: tifCombo, mPctOut, sltpControl, lblCanCancel and btnCancel. Nobody can tell from the names that these are the same controls.

The cause is simply drift. Each panel picked its own field names, so code that should read the same in every panel does not. I am moving all of them onto one set of names. The SL/TP control becomes slTpControl. The TIF pair becomes tifComboBox and tifPanelLabel. The request caption becomes negativeRequestLabel and the overlay becomes progressBarPanel. The disclosed input becomes disclosedCombobox, with auxControl9 as its caption, and the control beside the symbol selector becomes auxControl10. The agreed names include auxControl9 and auxControl10, and it is unclear why those two are numbered rather than descriptive. I am taking them as they are so that this panel matches the others. cancelRequestButton keeps its name here.

I could keep the old fields and add aliasing properties, or rename only in the sibling panels. Both leave two names for one control, and that is the confusion I want to remove. A plain rename of every reference is mechanical, and the compiler will catch any direct reference I miss.

The rename must not change behaviour. The group-mode setup still turns off SlTrailingStopAllowed, and it still does so only when the SL/TP control is non-null. The layout still sets that control's bounds at the running Top. It still calls UpdateControls with isAllowTS, true and the SL/TP enabled flags, and it still advances Top by the control's height. The account setter still passes onOrderAccount to it before UpdateIsAllowTS. The disclosed row is still shown only under the same three conditions: the "panel.newOrderEntry.disclosedLabel" key is not hidden, the input is enabled, and no position is open. It is hidden otherwise. The TIF pair stays forced visible through b1. In the pending-request branch, the caption text is still set only while the panel is not initialized. The overlay still takes submitButtonPanel.Bounds and is visible only while not initialized, and Top grows only in that case.

Other places must move in step. Probably the designer or initialization code declares and creates these fields, and that needs a look. The sibling panels already shown switch to the same names: the second new-style panel, the modify panel and the TIF-only panel. In the TIF-only panel, commentBox becomes careCommentControl. Any further code that reaches these controls by name needs the same pass, and reflection or string-based lookups would not be caught by the compiler.

For tests, the key point is that layout is unchanged. In group mode, for both an initialized panel and a pending-request panel, the bounds and visibility of the symbol row, the disclosed row, the TIF row, the SL/TP block and the request overlay should match what they are now. The disclosed row should still appear or hide under its three conditions. Changing the account should still reach the SL/TP control and still leave trailing stops off in group mode.